The product-count labels in the category and class tree pass a bare `(short)1150` as the object type when they ask the database controller for product IDs. Nobody reading it can tell that this means "products", and the same literal sits in three places. I want these calls to say plainly that they count products, in line with the wider clean-up that is replacing magic class IDs and odd names in the comparison code. The displayed counts must not change.

Three getters build a label of the form "Text (n)". They are on a category, on the root that spans all categories, and on a single class. The category and root getters sum `ReadAllIDs(QbaseClass: ..., objTypeProdDatabase: (short)1150).Count` over the relevant `QbaseClass` values, and the class getter reads it for its own `QbaseClass`. Each does so only when `QbaseController.Current` is not null. Otherwise the count stays 0. The number 1150 carries no meaning at the call site, and a typo in any one copy would quietly count the wrong object type. Elsewhere the same clean-up is moving raw class IDs such as 4673584u and 4476241u onto named `Ecid` members. I'll do the same here and pass `QbaseObjectType.Product` in all three places. I won't add a local constant in this file, because the meaning belongs with the controller's API and not with this model.

One thing needs checking first. `objTypeProdDatabase` is typed as `short` today, so either `QbaseObjectType` needs `Product` defined as 1150 with an underlying type that converts cleanly, or the `ReadAllIDs` signature has to take the enum. I also need to confirm that every other caller of `ReadAllIDs` still compiles and passes the value it meant to pass. The null-controller path and the order of the child refreshes stay as they are. A test should confirm that with a controller holding known products, each label's count is the same as before. It should also confirm that without a controller the label still ends in " (0)".